The character collectible collector lacks members that other gameplay scripts expect: the collectible list and count, the parent and skinned mesh accessors, a collected notification, an extra-collectible tally, and hooks for growth, timed destruction and the perfect-scratch effect. Without them the project cannot be wired together or built. The collector should expose these so the rest of the collectible system works against it.

Today the collector keeps its pickups in `_characterCollectibles` and grabs them through `GrabCollectible`, but it offers almost nothing to outside code. The new `ICharacterCollectibleHandler` asks for `CollectedCount`, `Collectibles`, `CollectorParent`, `SkinnedMesh` and `GetCharacterScriptRef`, and other callers probably need a collect event and several hooks. I want `Collectibles` and `CollectedCount` to read straight from `_characterCollectibles` rather than a second list, so the two can never drift apart. The mesh and the scratch prefab become serialized fields, and `CollectorParent` gets a fresh instance per collector. `GetCharacterScriptRef` just returns `this`.

`CollectCollectible` raises `collected` with a null collectible and the collector's own position, so subscribers must cope with null. `HandleCollect` casts the float amount to int before adding it to `extraCollectibleCount`, which truncates fractions. `CatchGrowth`, `DestroyCollectibleFixedTime` and the virtual `CollectibleOnDestroyedBehaviour` start empty, and subclasses can override the last one. `InstantiatePerfectScratch` fails if the prefab is not assigned in the inspector. The `using` directives for `Action` and `List` still need a look. Tests should check that the count matches the list, that amounts add up and truncate, and that the event passes the transform position.